The level 8 Pepper Pup misbehaves in three ways. It sometimes skips waypoints because arrival is judged before its new path is ready. When it gets angry, its skin blends all the way to the end skin and then visibly snaps back to its resting blend. After it starts being removed, its Update logic keeps running for a short moment. The pup should walk every waypoint in order, fade smoothly to its resting blend with no jump at the end, and stop acting as soon as removal begins.

Update picks a stopping distance from agent.speed, using bands that top out at 6.0, and calls GotoNextPoint once agent.remainingDistance falls below it. Right after a new destination is set, the path may still be computing. During that time remainingDistance probably still reports the old, near-zero value, so the check passes again on the next frame and a waypoint is skipped. I will also require !agent.pathPending. Raising the threshold would not help, because the reading itself is stale. Other agent scripts use the same arrival check (MoveToAlt variants, TomBaseScript, RollingPot, RolliCauli_Bonus and PepperPup_Lvl5), so they get the same guard.

In ppGetsAngry, PepperPupColorChange is given 0 to 1 as its range. By its own comment, the coroutine then settles at skinB_blend, so whenever skinB_blend is not 1 the skin jumps at the end. Passing skinB_blend as endVar makes the lerp end where it settles, and the final snap becomes a tiny correction. I will update the comment to match. Lvl5 has the same call.

destroyme waits 0.1 seconds before setting runonce, so Update keeps running during that gap. That can probably call GotoNextPoint or trigger other logic again. I will set runonce before the first wait. The rest stays as it is: totalTargetsRemaining still drops only after both waits, right before Destroy.

A test should check three things. No waypoint is skipped when consecutive points are close together. The blend at the end of the anger coroutine equals skinB_blend with no overshoot. runonce is true on the same frame destroyme starts, while the target count is unchanged until the object is destroyed.